Slots and O-ring grooves cut into a cavity are not tied to that cavity. Their centre is a free sketch point placed once at the cavity's centre, or at an offset from it. When the cavity is later moved, the slot or groove stays where it was cut.

A groove's profile also has nothing that records the depth of the cavity's first step. So that depth cannot be linked to the cavity's step 0.

These features should follow the cavity when it moves. Callers should be told which dimensions hold them in place. A groove should be able to carry the step-0 depth so it can be linked.

Today the shared face-sketch helper, FaceSketch, works out the ring's or slot's centre. It takes the cavity's centre, moved dOffset along the direction turned dRotation degrees from the sketch's X axis. It then calls CreatePoint2 there and throws the result away. Nothing relates that point to the cavity's own centre point. Both CutSlot and the revolve cut build on this sketch, so a cavity that is moved later leaves its slot or groove behind.

The fix I want copies what frmMove does for a slot it has moved in ConstrainCavity. If the new point lies on the cavity's centre, it gets a coincident relation to it. Otherwise it gets a horizontal and a vertical dimension from it. I prefer dimensions over a single distance-plus-angle pair. They match how the move form already constrains slots, and they are easy to hand back to callers as names ("D1;D2") so they can be driven or linked. A coincident point has nothing to hand back, so the result is "".

To make the comparison, I need the cavity centre in the coordinates of the sketch being edited. That point lives in its own sketch. So I take its X, Y, Z through the inverse of its sketch's ModelToSketchTransform to get model space, then through the new sketch's transform. Both sides are rounded to six decimals before comparing, so a point sitting exactly on the centre is not mistaken for an offset one.

Finding the centre point needs care. GetFPNonParentCavityCenterSketchPoint covers cavities sketched on the face. For advanced hole cavities I fall back to walking the hole feature's sub-features and taking the first point of the first sketch that has any points; that is probably its position sketch. If neither gives a point, the helper returns "" and the feature stays unconstrained as before, so nothing gets worse. If AddHorizontalDimension2 or AddVerticalDimension2 returns Nothing, that name is left empty rather than failing the cut. The selection is cleared before and after each dimension so later selections are not polluted.

For grooves, the depth side needs a dimension the code can link to the cavity's step 0. I add a small StepDepth function that reads Circle0Depth and converts it to metres. RevolveRing takes an optional dStepDepth. When it is above zero, the profile sketch gets two points on the axis line: one at the face and one at that depth. A dimension between them becomes the step-0 dimension. A default of 0 skips it.

The new parameters are optional, including the ByRef sDimensions on CutSlot, so existing callers compile unchanged. I still need to check the callers in Slots and OringGroove. They should pass StepDepth and pick up sDimensions, and whether RevolveRing should also forward the tie names from its own FaceSketch call still needs a look. Tests should pin these down:
- A slot cut at the cavity centre becomes coincident and reports "".
- An offset groove or slot reports two dimension names.
- Moving the cavity moves the feature with it.
- The step dimension's value equals the cavity's step-0 depth.